The congregation data-problems screen no longer builds. The model it reads from has moved on: the program status is now read straight from the data object, assignments now name their person and visiting congregation differently, and the duty "assign to" enum has a new name. This view model still uses the old names, so it fails to compile and blocks the whole application. It should be brought in line with the current model so it builds again. The checks must keep finding and optionally removing exactly the same problems as before, with the same log messages.

The view model offers two commands: detect data problems and remove problem data. Both are enabled only when the program status is not PendingRegistration. Remove also needs a non-empty DataProblemsLog. Both can-execute methods reach the status through JWSchedulerDataObject.RegistrationProcessor.ProgramStatus. The checking routines walk AssignmentsList and DutiesList. For each problem they add a line to a log string, and when removeProblemData is set they delete the offending record.

The build breaks because the names this code uses have changed elsewhere. ProgramStatus is now read directly off JWSchedulerDataObject. On Assignment, the person is now PersonID, not UserID, and the free-text congregation is now VisitingCongregationName, not OtherCongregationName. The duty enum AssignToTypes is now ScheduleAssignToTypes, with the same members: Person, FieldServiceGroup and OtherGroup. This file is the only thing left to update, so the job is purely to follow those renames.

I will keep to exact renames and change no logic. The assignment checks contain some conditions worth questioning. The away-talk branch tests PersonID >= 0, so zero passes. The duplicate search excludes the sentinel value -5. The local public-talk check treats PersonID == 0 as "no speaker." I am tempted to tidy these, but doing so here would change which records the tool reports and deletes. That is a behavioural change and belongs in its own piece of work. So each comparison, including every bound and the -5 sentinel, carries over unchanged, and only the member names move. The log texts also stay word for word, including "PersonID: " and ", Person ID: ". The value they print now comes from assignment.PersonID.

The duty section needs care. Only the enum type changes there. Duty itself still exposes UserID, and the person, field-service-group and other-group lookups compare against duty.UserID. Renaming that by reflex would break it again, so I leave Duty.UserID as it is. The same goes for PersonsListHere: its items already use PersonID, and the UseForPublicTalksAway filter stays the same. In the duplicate-away-talk query every UserID reference on both sides becomes PersonID, so the self-comparison is kept intact. The OutgoingTalkCongregationID check against "" stays as it is, while its partner test against the visiting congregation name uses the new property. The local public-talk condition keeps both its PublicSpeakerCongregationID test and its VisitingSpeakerName test. Only the congregation-name and person members get renamed.

I should search the rest of the file for any leftover reference to RegistrationProcessor, OtherCongregationName, AssignToTypes or Assignment.UserID. There are probably no others outside these methods, but the compiler will confirm it. I also want to check that the new members keep the old types. PersonID should still be an int and VisitingCongregationName a string, otherwise comparisons like PersonID == 0 or the IsNullOrWhiteSpace test would quietly change meaning.

For tests, I would set up a data object with known bad records. That means a public talk with no congregation, no visiting names and PersonID of 0. It also means an away talk with empty outgoing and visiting congregation, an away talk whose person is not a public-talks-away speaker, two away talks for the same person on the same date, and duties pointing at missing persons or groups. The detection run should produce the same log lines as before. With removal on, exactly those records should be deleted. The can-execute methods should return false while the status is PendingRegistration and true otherwise, with remove also requiring a log.